Cloning a ReurbOccupant should give a faithful, fully independent copy of every editable field, spouse included. Today the copy goes through the project's save-format JSON helper, so the clone depends on those persistence settings rather than simply mirroring the object.

Right now ReurbOccupant.Clone writes the object with ReurbJson.Write and reads it back with ReurbJson.Parse. That ties the in-memory copy to options meant for the stored file format, and whatever those options skip or reshape probably does not come through the round trip. I want Clone to stay a JSON round trip, because that is what keeps Spouse from being shared. But it should use plain System.Text.Json.JsonSerializer with default options, which writes every public property that has a public getter, getter-only ones included. I am not moving to a hand-written member copy, since that would need upkeep each time ReurbPerson gains a property.

HasPartner has only a getter. The serializer writes it, but by default it skips getter-only properties when reading, so that should be harmless. A null Spouse stays null. The doc comment still says "like ReurbLotData.Clone", so I need to look at whether that method still uses ReurbJson and whether the wording still fits. A test should check that every field of the clone equals the original. It should also check that the clone's Spouse is a different instance, so that editing it leaves the original untouched.